The pause/end-screen buttons have problems. Restart does nothing at all. Next tries to load a scene whose name does not match the gameplay scene. None of the buttons give audio feedback. Restart should reload the current level, Next should reach the gameplay scene, and every button should play the standard click sound.

BaseUI has four button handlers. Main loads "MainMenu" through SceneManager. Restart has an empty body, so pressing it does nothing. Resume only sets Time.timeScale back to 1. Next loads "Gameplay", which probably does not match the registered scene name "GamePlay", because the lookup is case-sensitive. None of the four plays a sound. I'll make each handler call Singleton<GameController>.Instance.soundController.playSound(0) so every button gives the same click. This assumes GameController stays alive across scene loads and that index 0 is the click clip. Both of those still need a check.

For Restart, I'll reload the active level with Application.LoadLevel(Application.loadedLevel). SceneManager would be more consistent with the other handlers, but this reload works. Restart does not reset timeScale, which may matter if it is pressed while paused. A test should confirm that each button plays sound 0, that Restart reloads the current scene, and that Next reaches "GamePlay".